Several test classes in the Codex test suite each carry their own private helper that finds the line printed after a "show" command and parses the current health out of it. One class also has a second helper that returns that printed line. These copies differ slightly: one reads only the output after the last echo of the command, while others can pick the nth echo. I want one shared way for tests to read a shown line and its health, so that every test parses the output the same way.

Right now the mine ghoul tests, the coliseum tests and the Ixronix tests each define a static Health(HostRun, string, int nth = 0). It finds the index of the nth line equal to "> " plus the command, takes the next line, regex-matches "health=([0-9.]+)/" and parses the value with the invariant culture. The Ixronix class splits this in two and also has a Shown helper for position checks. The ice golem class has a narrower version with no nth. It reads run.After(show)[0], which looks after the last echo of the command. Every copy needs the System.Globalization and System.Text.RegularExpressions imports.

The output format belongs to HostRun, which already offers Count and After. So I'll add instance methods there. Shown(command, nth = 0) returns the line after the nth echo, counting from 0. Health(show, nth = 0) parses that line. Then each test class drops its helper and its two extra imports and calls run.Health(...) or run.Shown(...) instead. I'm choosing the nth-based form over the After-based one because the swing tests read several echoes in order. One detail changes: the ice golem calls with no nth now read the first echo, not the last. I'll check that each of those commands is echoed only once in its script. Otherwise the default would point at a different line.

Two edge cases stay as they were. A missing echo throws from ElementAt, and a line without a health field fails inside float.Parse. Both still fail the test loudly, which is fine. I'm making no behaviour change, so the existing assertions are enough to pin this down. The health sequences, the 2000 HP boss values and the position strings read through Shown should all still hold. Other test files probably carry the same helper, and they need the same change.